The constant used to let users drag the borderless form is misnamed VM_NCLBUTTONDOWN. The Win32 message is WM_NCLBUTTONDOWN, so the typo misleads anyone reading or searching the code. The name should match the Windows API so the drag-to-move logic reads correctly, with no change in behaviour.

The form declares a private constant VM_NCLBUTTONDOWN with value 0xA1 next to HTCAPTION. The mouse handler that moves the borderless window calls ReleaseCapture and then SendMessage with that constant and HTCAPTION. This makes Windows treat the click as a press on the title bar, so the user can drag the form. The value is correct and the code works, but the name has a "VM" prefix where Windows messages use "WM". Anyone searching for the documented WM_NCLBUTTONDOWN name won't find it, and the odd prefix makes the code look unreliable.

I'm only renaming it to WM_NCLBUTTONDOWN and keeping 0xA1. That keeps the change to a pure rename. The two places that use the name, the declaration and the SendMessage call, both need updating so the file still compiles. The constant is private, so nothing outside the form can reference it. No test can tell the difference. A manual check that dragging still moves the window is enough.